Across the API controllers, the local variables that hold service results have misleading or meaningless names such as masta, addres, temp, tasks and employeeProfilingDefinition. Rename them to describe what they actually hold, so the controllers read clearly and are easier to maintain. Behaviour must not change.

In the employee-profiling create action, the service returns the newly created employee, but the result is stored in employeeProfilingDefinition. That name implies a definition record rather than an employee. The variable is then used twice: once to copy EmployeeGuid onto model.proofdetail before the proof-of-identity document is created, and once as the argument to PrepareEmployeeModelAsync. I want to rename it to employee. The other controllers need the same cleanup, for example masta becomes systemGeneralDef or systemGeneralDefs, tasks becomes insurances or provider, and temp becomes rewardPenalty.

This is a purely local rename inside each method, so no signatures, routes or return shapes change. I keep singular names for single results and plural names for lists so the type stays obvious. The renamed name has to replace the old one at every use site, or the build breaks. Existing endpoint tests should pass without changes, and no new test is needed.